After sign-in, the main shell opens right away. At that point the signed-in user's app, company and user settings and their partner configuration have not been loaded. Screens that read them, such as the hotline call, can see empty values. Users are also never told when a newer version of the app is published. The main page should open only after those settings are available, and then a newer version should be offered.

Today OpenMainPage is synchronous. It picks "KpiDriverMainPage" for a driver account and MainPage for everyone else, then fires NavigateToMainPageAsync without awaiting it. Nothing loads the mobile configs or the partner config beforehand. Anything reading MobileSettingHelper or GlobalResources.Current.PartnerConfig, like the partner-versus-app hotline choice, probably sees stale or null data right after login. I'll make the method async void. It stays a fire-and-forget entry point, so callers probably don't need to change, though that needs a look. It will first fetch GetAllMobileConfigs for App.AppType into MobileSettingHelper.Load, and then GetPartnerConfigByCompanyID for the session user's company into PartnerConfig.

Because it is async void, an unhandled exception would crash the app. So the loading sits in a try/catch that logs through Logger.WriteError and still navigates, which keeps a failed settings call from locking the user out. After awaiting navigation, I call UpdateAppViewModel.CheckNewVersion with the same service. That call gets its own try/catch so a version-check failure can't disturb the already-open shell. The version prompt goes after navigation so it appears over the main tabs rather than the login page.

Tests should cover three things:
- settings are loaded before navigation happens;
- a throwing settings or partner service still navigates to the correct page for the user type;
- a failing version check is only logged.